The role list endpoint that takes a search query (POST /api/v1/Role/FilteredList) has no test. Callers should get back only roles from their own customer whose names match the query, along with a TotalCount, so one tenant's roles never show up for another. That scoping needs to be pinned down so it cannot quietly regress.

The UsersJobsTests suite already covers making, giving and deleting roles. Nothing checks the filtered listing, though. That endpoint answers with TotalCount and a Roles array, and its scoping rests on the caller's CustomerId. If a query ignored that scope, other tenants' roles would come back unnoticed. So I'll add a fact that creates two users through _host.NewUser, who probably land in separate customers. The test saves a role through IRoleRepository under the owner's CustomerId with Type RoleType.Simple, and links the owner with AddUserRole.

The role name comes from ApiHost.Unique, which keeps the query from matching leftovers of other tests in a shared database. Each user calls the endpoint with Basic credentials and the name as Query. For the owner, the test asserts TotalCount is exactly 1 and that the single role's Id matches. For the stranger, it asserts TotalCount 0 and an empty Roles array. Checking both the count and the list catches a paging total that disagrees with the items returned. I still need to confirm whether FilteredList filters by substring, and whether any module setting gates it for a fresh customer.